Power mines take an optional prefab for their body, but when it is left empty they fall back to a bare object anyway. The other optional visual hooks are being dropped too. Every mine should be a plain named object on the ring, so mines always behave the same.

Right now the spawn loop places each mine at `center` plus a forward vector of length `ringRadius`, rotated by `i * 360f / mineCount` degrees about the vertical axis. If `minePrefab` is set, it instantiates that prefab there. Otherwise it creates an empty `GameObject` named "Mine" and moves it to the position. Either way the mine goes into `mines` and gets an end time of `Time.time + mineLifeTime`. The prefab branch is the only reason the field exists. The same kind of optional visual is going away elsewhere: `blastPrefab` in EffectsManager and `shieldObject` in PlayerScript. So I want only the fallback path here, not a second way to build a mine.

I keep the ring math, the name "Mine" and the lists exactly as they are. Any scene or prefab that has `minePrefab` assigned will quietly lose that serialized reference, so I still need to check those. I also need to make sure nothing relies on a component the prefab used to carry, such as a collider or renderer. Triggering probably works by distance through `triggerRadius`, but I still need to confirm that. A test should check that `mineCount` objects named "Mine" appear at `ringRadius` around the centre at even angles, each with a matching end time.